Saving a customer fails because the connection string for the phonebook database does not carry the real password for the `asistan` user. It carries a placeholder value instead, so MySQL rejects the login. This breaks both paths of the save:

- updating an existing customer (when `Id` is greater than zero)
- inserting a new one

The same placeholder sits in other forms too, such as the notes, promises, status and query-limit screens. Every screen that talks to the phonebook database should connect with the correct credentials, so that agents can save and update records again.

In this form, both the update branch (`Id > 0`, which builds `conn2` and the `Update Customers set CreatedDate=CreatedDate...` statement) and the insert branch (which builds `conn3` for the `INSERT INTO Customers(...)` with `Select LAST_INSERT_ID()`) assemble a `MySqlConnection` inline. Each string is made from `Settings.Default.ServerIp`, `Settings.Default.SqlServerPort` and a fixed tail containing `password=<DB_PASSWORD>`. That literal is not the account's password, so opening either connection fails authentication for user `asistan`. Everything after that point in the two branches never runs.

The code hints at a tidier option: put the password into `Settings.Default` beside the server IP and port, or build the string in one helper. I am not doing that here. The connection strings are copied across many forms, and I want this fix limited to restoring working credentials. I will put the real password in each place and leave the rest of every string alone: server, user, database, port, `Connection Timeout=60` and `Character Set=latin5`.

The placeholder appears in more than one form. Most places use `<DB_PASSWORD>` in a concatenated string. The `EditCustomer1` form instead uses a `string.Format` template with a bare `DB_PASSWORD` and no angle brackets. A search for only the bracketed spelling would miss the bare one, so I need to check the whole project for both.

To verify, I will:

- search the project for any remaining `DB_PASSWORD` text;
- save an existing customer and confirm the `Customers` update succeeds;
- add a new customer and confirm the insert returns a new id.

The same check is worth repeating on the notes, promises and `Customers118` status screens.